The encryption helper class in DORMETRO.Common is harder to read than it needs to be. The symmetric encrypt and decrypt methods cast a MemoryStream to Stream for no reason. The RSA methods copy their string argument into a local that adds nothing. The RSA decrypt method keeps its cipher buffer in a variable whose name says nothing about what it holds. I want this code tidied so the intent is obvious to the next reader. Every method must keep its exact behaviour, signature and output format, because stored values and callers depend on them.

In both symmetric methods, the MemoryStream is cast explicitly to System.IO.Stream before it goes into the CryptoStream constructor. The constructor already accepts any Stream, so the cast is noise. EncryptByRSA copies sSource into strSource and then only reads the copy. The RSA decrypt method does the same with its input. It also names its working buffer ss. That buffer is first filled by encrypting "a" with the loaded key, which sets its size. The comma-separated input is then parsed into it byte by byte, skipping empty entries, and the result is handed to Decrypt. None of this is wrong. The names and casts just hide what is going on.

My plan is to remove the casts, drop the redundant locals and use the parameters directly, and rename ss to cipherBytes so the parse-and-decrypt step reads as what it is. I considered restructuring the RSA decrypt method, for example by sizing the buffer from the input instead of from a throwaway encryption. That would change behaviour, and that is not the goal here. So the buffer stays sized and filled exactly as it is now, and only its name changes. The loop bounds, the empty-entry check, Byte.Parse and the UTF8 handling all stay untouched. In a related file, the random-character generator casts (i / 2) % 10 and % 26 to ushort before adding to '0' or 'A'. Those casts are redundant for the same reason and can go in the same pass.

Since nothing observable should move, the tests are round-trips and fixed-output checks. The two symmetric methods should decrypt what they encrypt, including empty and non-ASCII strings. EncryptByRSA followed by the RSA decrypt method with a generated key pair should return the original text, and the string EncryptByRSA builds should keep its current format. For the random generator, I will check that every produced character still falls within 0–9 or A–Z.